The shared mapper between the sample-tree EF entities and the business-layer stubs drops most of the key columns. A method, method cell, cell output, parameter or parameter group stub built from its view row carries the sample and parameter group but not the parameter group node, parameter, parameter node, method or method node. Some class and flag columns are missing too. There is also no way to turn a mixed method DTO or a method definition row into a method stub. Stubs built this way cannot be traced back to their row or saved correctly. Every key and these fields should map through.

Today the Map overloads that take efm.RndvScMe, RndvScMeCell, RndvScMeCellOutput, RndvScPa and the parameter-group view fill the stub's SampleId and ParameterGroup. They never touch the group, parameter or method node numbers or the parameter and method ids. RndvScMe goes into a MethodStub with SC, SHORT_DESC, PG, REANALYSIS and MT_VERSION, but ME, PA, PANODE and PGNODE are left at their defaults. The cell and cell-output maps have the same gap. The output map copies SAVE_PG, SAVE_ID and SAVE_IDNODE but not SAVE_PA, SAVE_ME or the save node columns. In the reverse direction, the mapper that fills an entity's SC, PG, PP_VERSION and CONTEXT from a DTO never sets PGNODE. A row written from that DTO therefore loses its group node.

The cause is plain. A row in this tree is identified by sample, group and group node, then parameter and parameter node, then method and method node. The mapper only ever carried the first two of those keys. The companion projection expressions (the ones building ChartDataPointParameterDTO, MethodCellHeaderDTO, attribute DTOs and similar) are getting the same PGNODE, PA, PANODE, ME and MENODE columns. Keeping the imperative Map overloads in step with them matters, or the compiled projection and the Map path would disagree on what a stub contains.

I am extending the existing overloads rather than adding a separate key-copying helper. The file is a long run of explicit one-field-per-line assignments, and a helper would hide which stubs get which keys. While in each overload I am also adding the non-key columns that were missing: ME_CLASS, ME_RESULT_EDITABLE, PA_CLASS and ALLOW_ANY_ME. I am adding two new overloads into MethodStub. One is from bli.Model.MixedMethodDTO, mirroring the existing MixedParameterDTO-to-ParameterStub overload next to it. The other is from efm.RndvMt, so a stub can be seeded from a method definition row. That one maps MT to MethodDefinition plus the definition attributes such as UNIT, EXECUTOR, SOP, the plausibility limits, LC and SS. It maps no sample-level keys, because a definition row has none.

Nullability needs care. Where the stub property is non-nullable and the entity column is nullable, I follow the existing pattern and use GetValueOrDefault. This applies to SAVE_PA and SAVE_ME alongside the existing SAVE_PG, and to the DTO's ParameterGroupNode when writing PGNODE. So a missing group node becomes zero on the entity rather than throwing; that matches how PG is already handled on the line above. The save node columns (SAVE_PGNODE, SAVE_PANODE, SAVE_MENODE) are assigned directly. Their stub properties probably share the entity's type, and the compiler will tell me if not. Unlike the MixedParameterDTO overload, neither new MethodStub overload creates a target when aTarget is Nothing, so every caller has to pass an instance. I should check the call sites before relying on them.

Outside this file, the stub classes need the new properties: Method, Parameter, ParameterNode, ParameterGroupNode and MethodClass on MethodStub, for example, and the save-node properties on MethodCellOutputStub. The entity classes need to expose the columns I read. Any generic Map dispatch that picks overloads by run-time type should find the two new pairs once they exist. Whether it needs registering anywhere still needs a look.

For tests, I want a round trip per overload. Build an RndvScMe, RndvScMeCell or RndvScMeCellOutput with distinct values in every key column, map it, and assert each stub property, so a swapped PANODE/PGNODE would fail. For the output map I would check that null SAVE_PA and SAVE_ME become zero. For the DTO-to-entity direction, a null ParameterGroupNode should give PGNODE zero and a set one should carry through. The new MixedMethodDTO and RndvMt overloads should return the same target instance they were given, with the mapped fields filled.